This page does not keep up with changes to the login session, the app configuration or store prices. Its full-version state and fast-buy choice can also be stale when it reappears. It should refresh on these changes while visible, and stop reacting once it is gone.

Right now `OnAppearing` only works out `backVisible` from the modal stack. The handlers `onChangedConfig`, `onSessionChanged` and `onPriceChanged` exist, but nothing in this lifecycle hooks them to `AppConfig.onChanged`, `Prefs.onSessionChanged` or `PriceManager.onPriceChanged`. `activated` and `useFastBuy` are not re-read when the page shows again, so a purchase or config update made elsewhere does not show up. The events are reached through the type name, so they are probably static. Subscribing there without ever unsubscribing would keep dead pages alive and have them react in the background. I will still check whether the constructor subscribes anywhere, because that would need removing.

I will subscribe in `OnAppearing` and unsubscribe in `OnDisappearing`. I remove each handler before adding it, so a page that appears twice without disappearing in between never gets a handler twice. On appearing I also set `activated` from `Prefs.IsFullVersion()` and `useFastBuy` to `!isAndroid || AppConfig.current.useFastBuy`. Tests should check three things: each handler runs once per event after repeated appearances, it does not run after the page disappears, and the state matches current prefs and config on return.